Replacing a gallery item sometimes puts the new item in the wrong spot in the gallery, or fails outright, when some items in our list are not actually shown. Also, if the item has no command attached, it can end up missing from our own item list after the swap. The replacement should land exactly where the old item was and always stay tracked.

Right now the replace routine takes the old item's position in `_Items` key order and uses that same `chosenIndex` to insert into both `UnderlyingInfragisticsTool.Items` and `Groups[0].Items`. That only works if every key ahead of the chosen one in `_Items` also exists in the tool. When some entries ahead of the chosen one are held in `_Items` but not present in the tool, the key-order index is larger than the real display position. The new item then shifts right, or the insert runs past the end of the tool's collection. The fix I want is to count how many of the items before the chosen one actually exist in `UnderlyingInfragisticsTool.Items` and insert there. I could try to keep `_Items` and the tool in lockstep instead, but hidden entries seem intentional, so translating the index is the smaller, safer move. One edge case needs a look: if `itemKey` is not found, `chosenIndex` is -1 and `GetRange(0, -1)` would throw. Callers probably always pass a known key, but I should check.

Separately, the dictionary rebuild after the swap only runs when both `newGti` and `cmd` are set. When `cmd` is null the old entry is still removed, but the block that adds the replacement back is skipped. So the new item appears in the gallery but is probably no longer tracked in `_Items`. I'll relax that condition to `newGti != null` only. The rebuild then needs to cope with a null command value, which I should confirm in the rest of that block.

Tests should pin down three things. First, with a hidden entry ahead of the target, the replacement sits at the same display position in both `Items` and `Groups[0].Items`. Second, replacing the first item still works. Third, replacing an item with no command keeps it in `_Items`.